The report page that sets up its settings control by the "groupBy" query value does not build right now. Everywhere it picks a filter and column-check type, the references to the report settings control's enums fail to bind. The page should compile again and behave as intended. Grouping by department shows the department filter and columns. Grouping by group shows departments and groups with group columns. Anything else shows all filters with agent columns. Non-administrators still get no filter choices. This matters because the reports project cannot ship while the page fails to compile.

The page lives in EvbeDex.SmarterTicket.Reports. When loading, it reads Request.QueryString["groupBy"] in lower case and sets ReportSettingsControl1.ShowFilter and ShowColumnChecks. It reaches the enums through the short name Controls.ReportSettingsControl.FilterTypes and ColumnCheckTypes. After that, if UserHelper.CurrentAgent.IsAdministrator is false, it forces ShowFilter to FilterTypes.None. The trouble is the simple name Controls. Inside a class deriving from a web page or control, C# looks up members of the enclosing type before it looks at namespaces. The inherited Controls property, a control collection, probably wins, so Controls.ReportSettingsControl is read as a member access on that collection and fails to compile. The nested Reports.Controls namespace is never reached.

I could fully qualify each reference as EvbeDex.SmarterTicket.Reports.Controls, or add a using alias for the settings control type. The smallest fix is to prefix with Reports. That name resolves to the enclosing namespace, because the page class probably has no member called Reports, so it lands on Reports.Controls.ReportSettingsControl. I still need to confirm that nothing on the page or its base classes is named Reports. The logic stays the same: the three branches, their enum values, and the non-admin override to None. Other files are also being brought back into a buildable state, such as renamed GroupAlertOptions members, so I should check the other report pages for the same bare Controls reference.

A test should pin down that the project compiles. It should also check that groupBy=department gives Departments/Departments, that groupBy=group gives DepartmentsAndGroups/Groups, and that any other value gives All/Agents. Finally, a non-administrator must always end up with FilterTypes.None, whatever the grouping.